Only the backup tests switch the working directory into their temporary folder and restore it afterwards. Other tests built on the same temporary-folder base run in whatever directory the runner starts in, so files they write by relative path land outside the folder and are never cleaned up. Every such test should run inside its own folder and leave the original directory restored.

Right now `ConCarpeta` only creates a random folder under the temp path and deletes it in `Dispose`. `Copias` does the rest itself. It saves the current directory in `cAnterior`, calls `SetCurrentDirectory(cCarpeta)` in its constructor, and overrides `Dispose` to switch back before calling the base. No other subclass gets this unless it copies the same code. I am moving the capture, the switch and the restore into `ConCarpeta`. Then `Copias` drops its field and its override, and `Dispose` stops being overridable, so a subclass cannot skip the restore. The restore must run before `Directory.Delete`, because Windows probably refuses to delete the process's current directory.

`cAnterior` is a field initializer, so it is captured before the constructor body changes directory. That ordering matters. While I am in `Copias`, I am replacing the repeated `Path.Combine(cCarpeta, ...)` calls for the `Principal` paths with a short helper, `Fichero`, that builds a path inside the folder. The paths stay absolute in case `Principal` uses them after a directory change. Nested fixtures only restore correctly if they are disposed in reverse order. A test should pin down that the working directory equals the folder during the test and equals the earlier directory after disposal.